When the editor reports a lost internet connection during co-editing, the collaboration error dialog carries an empty text where the other error dialogs give a useful detail. It should say "Network error" so users know what went wrong.

The theory feeds a showCollabErrorDialog message into the co-editing handler. For each row it checks three things: the dialog view model type that appears, an expected text string, and a "false"/"null" value. The other rows that show a dialog expect real details. The fileIsLocked row expects "Bo (bo@acme.example)" and the SizeKB limitation row expects "20MB". The noInternet row maps to NetworkFailureCollaborationErrorDialogViewModel but expects an empty string, which pins down exactly the blank dialog. I am updating that row's expectation to "Network error" and leaving the type and the "false" value as they are.

I still need to check that NetworkFailureCollaborationErrorDialogViewModel, or whatever fills that text, really produces "Network error". Otherwise the test goes red. The limitationEncountered row with NoNetwork still expects no dialog (null) and a "null" value. I am not changing it, so that path is not confused with the noInternet dialog. The test should pin the exact string, because it is what users read.